The achievement checks on the wait screen identify worlds by bare numbers (4 and 2), so nobody reading them can tell which worlds they mean, and they break silently if world numbering changes. They should refer to the intended worlds by name, with no change in which achievements unlock.

Right now checkFirstLevelAchievement builds its LevelId from new WorldId(4) at level 1, and checkFirstTwoWorldsAchievement uses new WorldId(2). Both then look up the rating through Data.data() and, if it is not Rating.notCompleted, call the Steam achievement setters. The bare integers carry no meaning. "First two worlds" paired with world 2 is especially unclear, since it is hard to tell whether that index is zero- or one-based or which world it is. WorldId already seems to expose named worlds, so I plan to use WorldId.winterWorld and WorldId.grasslandsWorld rather than add new constants here or leave comments next to the numbers.

The main risk is a silent change in behaviour. I still need to confirm that winterWorld really maps to 4 and grasslandsWorld to 2. Otherwise players could get an achievement for the wrong world. The lookup and unlock logic itself does not change. A test should pin down that the rating lookups and the achievement calls receive the same world and level as before: world 4, level 1, and world 2.